When a client is registered on their own, the cashier has no charge to collect: nothing records what the client owes for the combos they were given. The shorter registration entry point, which takes a meal by name, also leaves the registration without its meal, so the meal taken is lost. If a client who is already registered is later moved into a group's batch, which the group pays, any unpaid personal charge stays on the books, so they would be billed twice. Individual registrations should carry a correct personal charge, and group-paid ones should carry none.

Today the long PersonReg writes tj_regist, calls SetPersonMeal to fill tj_person_meal with the combos and their prices, and may update the clerk. It never writes sf_check_pay, so an individual registration has no charge. The 15-argument PersonReg, which takes groupName and mealName, hands a meal id of 0 to the long form. The meal is known only by its name there, so no meal id gets recorded. The method that moves a registration into a group and batch only updates reg_group_code, gr_batch_id and modify_time. It leaves any existing charge untouched.

I want a charge created right after SetPersonMeal. By then the combos exist, and their price and pay_price can be copied into sf_check_pay_com. The charge's should_pay is then the sum of those lines. I'll split the work into three pieces. ChargeRegistration decides whether a charge is due. Charge creates an sf_check_pay row of a given pay type (1 个人, 3 加项, 4 退项) over all combos or just one. ChargeCombos puts combos onto a charge or takes one off, then recomputes should_pay. The add/remove-item code will probably want pay types 3 and 4 later, so this is more useful than inlining one insert in PersonReg. I insert the header with should_pay 0 and then set it from the lines. That way the header total always comes from the combo rows and never from a figure passed in by the screen.

ChargeRegistration must do nothing in two cases. One is when the registration sits in a group's batch (nvl(gr_batch_id, 0) <> 0), because the group pays. The other is when any sf_check_pay already exists for that reg_id. The second guard lets the same call be made from other places, such as the path that re-applies the last add/remove record and logs check state 23, without making duplicates. In the comId filter, comId 0 means all combos.

For the move into a batch, I delete only charges with no group_id and nvl(pay_price, 0) = 0. A charge the client has already paid something on must stay, because dropping it would lose money that was actually taken. The sf_check_pay_com lines go first and the headers after, so no orphan lines are left. This runs only when batchId is not 0. Moving a registration into a group without a batch keeps its charge.

In the 15-argument PersonReg I'll look up meal_id in tc_meal by meal_name. Meal names can repeat across groups, so I order the matches with the meal of the shown group first. That group is found as the smallest group_id in tt_groups with groupName. Remaining ties go by meal_id. If no meal has that name, GetInt probably gives 0, which matches today's behaviour. The regist.Barcode override after registration stays as it is.

Tests should check four things. An individual registration gets exactly one pay type 1 charge whose should_pay equals the sum of its combos' pay_price, with one line per combo. A second ChargeRegistration call adds nothing. A registration already in a batch gets no charge. Moving a registration into a batch removes an unpaid personal charge and its lines, but keeps a partly paid one. The meal lookup should pick the group's own meal over a same-named meal of another group, and return 0 when the name is unknown.